When an export covers several days merged into one file, the diff line of each day does not balance that day alone. It carries the running sums of earlier passes, so the rounding line for 12 February also reflects 11 February. Separately, node conditions can break because the condition table's typed columns reject field values that are null or were changed to another type by a post edit. Each day's diff line should balance only its own lines, and conditions should work on whatever values the fields hold.

ExecuteSQL already resets DiffHandlingExecuted so that each pass may write its diff line again. It leaves every field's TempSumFieldValue untouched, though. Over merged days the sums keep growing, and the diff line for day two balances days one and two together. The fix is to set TempSumFieldValue to 0 for every FieldClass in List at the start of each pass, in the same place as the flag reset. Resetting it elsewhere, for example after the diff line is written, would be fragile. It might miss a pass where no diff line is written, and the sums would then leak into the next day. A test should run 11 and 12 February merged and check that day 11 shows its own diff of 10 and day 12 shows none.

In GetExportConditionsInfo each column is typed through ConvertDBType.ConvertToSystemType(fc.FieldType). The writer puts in each value as it stands. That is null for a field that was not read, and it can be any type after a post edit. Either case can fail when the value is stored in a typed column. I am switching the columns to typeof(object) so that conditions compare values by their own types. Fields that share an output name still share one column. I still need to check whether any condition expression relies on the column type for its comparisons.